The record button and face cam on the menu cannot be exercised by the test scene yet. The scene builder creates the HUD, the daily quest tracks and the relics, but not the menu canvas that opens dialogs, nor the record panel with its button and face cam image. Tests need to walk the whole flow: permission dialog, pausing, granting camera and microphone, the panel sliding in, recording and the face cam following device rotation.

The static Scene class builds the menu objects that the play tests drive. It covers the HUD buttons, daily quest tracks, the daily bonus and the relics, but nothing behind the record feature. RecordController, Dialog and HudController all depend on scene references. HudController holds _dialog and calls InitBox, and Dialog's InitBox writes to Box, Background, the texts and the two buttons. RecordController needs _rectRecord, _btRecord and _faceCame. With none of these built, the first "call RecordController OnButtonRecord" has nothing to act on.

I plan to add a BuildRecord step right after the daily bonus. It creates a HudController with a Dialog child and lets Engine.FillInspector populate the dialog's public fields, since filling each Text and Button by hand would copy what that helper probably already does. The dialog starts inactive, so tests can assert it opens. I set it inactive only after AddComponent, so Awake probably has already set Dialog.Instance and HudController.Instance. The record object carries RecordController and WebcameController. Its panel and button each get a CanvasGroup, probably for fading. The panel's transform is cast to RectTransform, which relies on Child giving its objects one; that is worth a check. The panel starts hidden. Tests should pin down the pause and resume of time scale, the panel sliding to zero, the button's grown size and the face cam's rotation tracking.